The job tests still carry internal job numbers ("J16", "J27", "J28") in their comments and even in a thrown exception's message. These tags mean nothing to a reader, so they should go, and the exception text should read as a plain message. The label-sheet scenario is tested twice: once in the order page test and once in a separate test that seeds its own report definition. It should be covered once, in the order page flow, including that nothing is generated while the start cell is invalid. The file should also stop keeping its own copies of the popup-waiting helpers.

The file mixes two kinds of noise. Comments open with job tags such as "J16 on SO-1001" and "J27 on item 3", and the error-report test throws `InvalidOperationException("J28")` and then checks that "J28" reached the log file. I will drop the tags so each comment opens with what it actually covers: the service order or item. The exception gets a readable message, "Report failed", and the log assertion changes with it. The exception message and the log check must stay identical, or the test fails for the wrong reason.

The label-sheet test, `A_sheet_of_item_labels_asks_the_start_cell_and_is_generated_when_it_is_given`, overlaps with the order page test. That test already opens the `LabelSettingsPopupViewModel` for SO-1001. It checks the offered range (10 rows by 3 columns), rejects row 0 with "Should be between 1 and 10", and then accepts row 2. The separate test does more work for a similar result. It reseeds a fresh folder, adds a report definition, variant and preference with id 19001 for service level 1, opens the labels page for item 1, and checks the PDF text. The one thing it adds is that nothing is generated before a valid cell is given.

Rather than keep a second seeded fixture, I will fold that point into the existing flow. While row 0 is rejected and the popup is still on top, I assert that `page.Model.ReportsList.Count` still equals `count`. `count` is probably the number of generated reports taken before the label request; I need to confirm where it is assigned. This pins down the rule that an invalid start cell produces no document. The later steps of that test already drive generation with row 2.

With the seeded test gone, the `Sydabex.Entities.Levels` import is no longer needed. It most likely served only `ReportPreference` and the related types used there. `ReportDefinition`, `ReportVariant` and the `DatabaseContext` may still be used elsewhere in the file, so I will leave the other usings alone. `PdfText` stays because other tests still read PDF text.

The private `TopAsync<T>` and `UntilAsync` helpers will be removed. I will reach the helpers through `using static Sydabex.Tests.ProgramUi`, which this file already calls for `NewApp`. Nothing else is meant to change alongside this, so I still need to check that `ProgramUi` already exposes both helpers with matching signatures. I also need to check that its `UntilAsync` keeps the same behaviour: a timeout of about 20 seconds, polling every 100 ms, and the message of any `AlertViewModel` on top of the popup stack added to the failure text. Losing that message would make timeouts much harder to diagnose. If the shared versions differ, the tests that wait on `launched` output or on `settings.Model` could behave differently. The shared helpers are preferable to keeping duplicates, which would drift apart.

After the change, the test suite should still show these behaviours. The popup stays on top after an invalid row. The report count does not move while the start row is invalid. A report is produced once row 2 is accepted. The error path still writes "Report failed" to the log file, and the shared log folder is opened exactly twice.